In the postage transaction grid, printed labels are not being recognised. The lookup that pairs an incoming postback's tracking number with a row, and the check that offers the international return-label menu, only match rows typed as postage purchases. Rows for printed labels should match instead, so that tracking-number lookups succeed and the return menu appears on printed labels.

Two places currently filter grid rows by comparing the TRANSACTION_TYPE cell against PostageTransactionType.PostagePurchase. The first is the postback handling, which looks for a row with a positive STORE_ID, a non-empty TRACKING_ID equal to PostBackData.TrackingNumber, and that transaction type. The second is the row menu logic, which shows the international return menu when RETURN_LABEL_TYPE is empty and the type matches. A tracking number belongs to a printed label rather than to a purchase, so PostagePrint is the type that should gate both checks. While the type is wrong, the postback probably finds no row and the return menu is never offered for printed labels.

I'll switch both comparisons to PostagePrint and leave the rest of each condition alone. That keeps the consolidator exclusion (CONSOLIDATOR_LABEL_YN == "Y") and the existing cast behaviour, including the comment's note that a non-int value throws into the outer catch. Other places that compare against PostagePurchase still need a look to see whether they have the same mismatch. Tests should check that a print row with a matching tracking number is found, that a purchase row is no longer matched, and that the return menu appears for non-consolidator print rows.